In the UMC/UMAC helper, the field and constructor parameter that hold the UmacConfigurator are named `_service` and `service`. That name says nothing about which of the two configurators it is. The class also holds an UmcServerConfigurator, called `_serverConfigurator`. In the import and export code, lines like `_service.CustomRoles` sit next to `_serverConfigurator.Users`, and a reader has to check the type to know which store each one touches. The project configurator should have a name that says what it is, so the two read as a clear pair. This is a rename only: import and export behaviour must not change.

Right now UmcUmacHelper holds three readonly collaborators: a UmacConfigurator stored as `_service`, an UmcServerConfigurator stored as `_serverConfigurator`, and a ProjectBase stored as `_project`. All three come in through the internal constructor. The import path decrypts the configuration with CryptoHelper and reads the general settings. It then clears project users and custom roles through `_service`, and clears UMC user groups and users through `_serverConfigurator`, each gated by its own Delete…BeforeImporting flag. After that it creates roles and project users through `_service` and the UMC groups through the server configurator. The export path walks `_service.CustomRoles` and `_service.ProjectUsers` to build the ImportConfigDefinition.

The problem is only the name. "service" is probably left over from obtaining the object through a GetService call, but inside this class it hides the real split. One collaborator manages the project's UMAC users and roles, and the other manages the UMC server's users and groups. The four Clear calls at the top of import show it best: two say `_service` and two say `_serverConfigurator`, and the asymmetry suggests they differ in kind when they are really the project side and the server side. Renaming the field to `_umacConfigurator` and the parameter to `umacConfigurator` matches the type name and mirrors `_serverConfigurator`.

I considered the other direction: renaming `_serverConfigurator` to something like `_umcServerConfigurator` and leaving `_service` alone, or renaming both. Renaming only the vague one keeps the change small and leaves the already-descriptive name as it is. I also won't restructure the import loops or pull the project and server halves into separate methods. That would mix a behavioural refactor into what should be a mechanical rename, and the same clean-up is going through other files in this namespace too. Examples there are `SEnginering` becoming `EngineeringSafety`, `item` becoming `device`, and `planedHmiDeviceList` becoming `deviceItemsWithValidOrderNumbers`.

Every use has to move in step: the field declaration, the constructor parameter and assignment, the two Clear calls, the Find and Create on CustomRoles, the Find and Create on ProjectUsers, and the two foreach loops in export. Because the field is private, the compiler will flag any use I miss. The constructor parameter is internal, so any callers in the assembly that pass it positionally are unaffected. A caller that uses the named argument `service:` would break. That is probably none, but I'll search for it. Nothing about the Keep logic changes: the negated and non-negated checks in the two loops and the Rights assignments all stay exactly as they are.

For edge cases there is little to worry about, since the types and call order stay identical. I'll make sure the rename doesn't accidentally touch a local or a lambda parameter with a similar name, and that no `service` identifier is left elsewhere in the file that still means this configurator.

For verification, an import/export round trip should behave exactly as before. Export custom roles with comments and device rights, plus project users with roles. Import the file with various combinations of the delete and overwrite flags, and check that roles and users are recreated or kept the same way. A test that mixes existing and new entries under OverwriteConfiguration true and false would pin down that the Keep branches still go to the project configurator and not the server one.